Some methods in the Gantt plugin carry redundant logic: a branch that returns exactly what the code after it already returns, and a null check on an item property that is immediately repeated inside itself. This makes the code harder to read and review. It should be simplified with no change in behaviour.

In the method that returns AKey, the if block calls AGanttD.ResumeItemLayout(). It is followed by an else branch that returns AKey, and the method then ends with the same return AKey. Both paths end with the same value, so I can drop the else and let the final return cover both. In the property check, FGItem.GetProperty(APropertyKey) is compared to null and then compared to null again in a nested block. Only the inner cast to bool and the return true are needed inside the outer check. The same kind of duplicated condition, lCalIndex compared twice against CalendarList.Count, sits in another file and goes too.

I could store GetProperty's result in a local to avoid calling it twice. That is a separate step, so I only collapse the nesting and keep the existing comment. The cast still throws InvalidCastException when the stored value is not a bool. That is unchanged here and still needs a look on its own. Tests should confirm that AKey is returned on both paths, that a null property does not return true, and that a stored true does.